The attendance photo setup screen and the meter reading photo setup screen are two separate, almost identical activities. Each one loads the company's yes/no rule from the service, lets the admin change it and saves it. Afterwards each updates the stored sign-in row so this phone follows the new rule at once. The only differences are the title, which company setup option each reads and writes, and which stored field gets updated. Keeping two copies means every fix has to be made twice. I want the meter screen to reuse the attendance screen's behaviour, with no change to what either screen shows or does.

Today LT_Attendance_Setup_Activity has three things hard-coded. The title is "Attendance photo required". Both the load and the save build a Company_Setup_BO whose _option is MyEnum.CompanySetup.attendance_image. On a successful save it writes _attendance_image through LT_User_Access_BO_Update_Attendance_Image. LT_Vehicle_Setup_Activity repeats the whole file: the same layout, the same theme colouring, the same Get_YES_NO_List spinner and the same save flow. It differs only in the title "Meter reading photo required", the meter_image option and the _meter_image update.

I could pass the variant in through an intent extra, but then every caller has to supply it, and the stored-row update would need a switch. Making those three points protected virtual members of the attendance activity is simpler. That means a Title property, an Option property and an Update_Stored_Rule(string) method. The attendance class supplies its current values as the defaults. The vehicle activity then shrinks to a subclass that overrides all three, and its existing activity registration and launch sites stay as they are. The same inheritance approach is probably being applied to the delivery and collection permission screens over the invoice one, so this fits the pattern.

There are a few details to get right. Option has to be used in both places that build _option, the load in Initial_View and the save, or the meter screen would read one rule and write another. Update_Stored_Rule must run only inside the rbo._Result branch, as the inline code does now, so a failed save leaves the stored row alone. The new Title property on an Activity subclass needs a look, because Activity already has a Title member and a separate property could hide it. The compiler will likely warn about that, and the name may need new or a rename. The FindViews, HandleEvents and Initial_View methods in the base can stay private, since the subclass changes nothing else.

A test should check that the meter screen's load and save both send meter_image's integer as _option and that it shows the meter title. After a successful save, _meter_image must be updated and _attendance_image left untouched. The attendance screen should behave exactly as it did before.